The `Arrays` behaviour works, but its locals are hard to read. It has placeholder names like `gameObject`, `gameObject2`, `gameObject3`, `goToMap2`, `loadingScript2` and `num`. Some variables are declared far above where they are used, and others are set to a default and then overwritten at once. Sibling scripts in the project are getting the same cleanup. This class should read the same way: descriptive names, each variable declared where it is used, and no behaviour change at all, since it drives wave spawning, end-of-map detection and Escape-key scene loading.

In `UpdateArray`, two `GoToMap` locals are declared at method scope and only assigned inside their `if` blocks. One handles the `Saga` case and the other the `UnlockChar` case. Both do the same `FindObjectOfType(typeof(GoToMap))` lookup. After that, three `foreach` loops use the iteration names `gameObject`, `gameObject2` and `gameObject3`. The first name is especially poor because inside a `MonoBehaviour` it shadows the inherited `gameObject` property. Anyone reading the loop has to work out that it refers to the loop element and not the component's own object.

The fix is pure renaming and scoping. I will move each `GoToMap` declaration into its own `if` block. Since the two blocks are sibling scopes, both can use the name `goToMap` without a clash. I am keeping two separate lookups rather than hoisting a single `FindObjectOfType` above both branches. Hoisting would change when the lookup runs: it would run even when neither condition holds. Keeping two lookups leaves the behaviour exactly as it is.

For the loops, the element over `targets` becomes `target`. Both loops over `CheckZombies` can be named `spawner`, because each `foreach` variable lives only inside its own loop. The `break` statements and the logic that sets `wait`, `SpawnWave2` and `EndMap` stay exactly as they are. I only change the identifier each statement reads from.

In the Escape handling, the first branch declares `LoadingScript clone = null` and then assigns it on the next line. I will fold that into one initialized declaration. The second branch's `loadingScript2` can also be called `clone`, because the two branches are separate blocks of an `if`/`else if`. The `Level` strings "MainBase" and "MainMenu" and the `Destroy(this)` calls stay untouched.

In `RemoveNulls`, the local is also called `gameObject`, shadowing the property. Its real role is the last non-null entry found in the scan, so I will name it `lastFound`. The semantics stay as they are: every null slot is filled with that last non-null element, or left null if the whole array is null.

In `Flock`, `num` is declared at method scope with `default(float)` and reassigned on every qualifying iteration. I will declare it inside the loop body as `jitter`. The exact same value must be used for both the push and the later undo when a zombie leaves the 0–32 bounds. That holds because both uses are in the same iteration, one before and one after the `continue` check.

Other files in this pass do similar things, such as dropping the redundant `GetComponent(typeof(Arrays))` after `FindObjectOfType`. They rely on `Arrays` keeping its public fields (`targets`, `targetsZombies` and the rest), and I am not touching those. Because nothing observable changes, a test is mostly a behavioural check. With a scene containing spawn points, `SpawnWave`, `wait` and `EndMap` should flip exactly as before. `maxLvl` should track the highest `Character.Level`. `RemoveNulls` on a mixed array should fill nulls with the last non-null element. Escape should still load MainBase or MainMenu from the same scenes.